This tag-assignment entity can reach its CustomTagItem but has no navigation to its Transactor, even though it stores a TransactorId. Code has to look transactors up by hand. It should expose its Transactor, and assigning one should keep the foreign key and the transactor's tag collection in step.

Right now the entity has a LINQ to SQL association only for CustomTagItem, a plain get/set over its EntityRef. TransactorId is a column with nothing behind it, so there is no way to walk to the owning Transactor and no link back from it. I'm adding a Transactor association keyed TransactorId to TransactorId. I'm not using the bare pass-through form that CustomTagItem uses, because that never updates the other side. Instead I'll follow the synchronising setter used across the other entities. It returns early when the same value is reassigned and the ref has already loaded or been assigned a value. Otherwise it clears the ref, removes this entity from the previous transactor's TransactorTags, sets the new value, adds this to the new transactor's TransactorTags, and copies the key back. Null falls back to default(int).

This depends on Transactor exposing a TransactorTags collection, and I still need to check that it exists. Tests should cover three things. Assigning a transactor sets TransactorId and adds the tag to that transactor's TransactorTags. Reassigning removes the tag from the old transactor's collection. Setting null resets the id to 0.